When the meter display settings are reapplied, for example after the configuration is saved or reloaded, each relay indicator is reset to its "off" caption and colour, even when that relay is currently on. The display then misreports the relay state until the next status update. A relay that is on should keep showing its on caption and colour when settings are reapplied. A relay that is off should still pick up the configured off caption and colour.

At this point the settings-apply routine sets the label colour, display units and tag for the meter at id2. It then unconditionally calls SetRelay1OffTag, SetRelay1OffColor, SetRelay2OffTag and SetRelay2OffColor with the configured off values. That overwrites whatever the relay indicators show, so a relay that is currently on is repainted as off. The meter object in FormParent.meterList already tracks Relay1Status and Relay2Status, and "0" means on. I'll guard each pair of calls on the relay's own status, so the off caption and colour are applied only when that relay's status is not "0". I'll add a short comment recording that "0" means on, since the encoding is not obvious. I'm not adding an else branch that reapplies the on tag, because the on caption is already showing. The two relays are checked independently, so one on and one off is handled.

Anything other than "0" counts as off, including an unset or empty status. That matches today's behaviour for meters whose status is not known yet. The code reads meterList[id2] directly, as the surrounding calls assume id2 is valid. A test should set one relay's status to "0" and the other to a different value, apply the settings, and check that only the second indicator takes the configured off tag and colour.